When a dish on the order list is marked for packing and the order is then paid, the saved kitchen-ticket line does not reliably come out as packed. A ticked packing checkbox should always be saved as packed (BillState 1), whatever value the cell holds.

Right now BillState is set by calling ToString on the Col打包 cell's Value and comparing it with "1". The old comment says the checkbox stores "1" or "0" through its True and False values. A cell ticked by a click, though, can hold true rather than "1". In that case the string comparison fails and the line saves as 0, unpacked. Clicking 打包 and then leaving the grid probably commits exactly that kind of value. The code also calls ToString on Value directly, so a null there would throw.

I'd rather not add more string cases such as "True". I'll read FormattedValue instead, which is what the checkbox shows, and convert it with Convert.ToBoolean. That covers both "1" and true. A row created with 0 and left unticked still shows unchecked, so it saves as 0. The test should tick 打包 the way a click does, move off the order list, pay, and then check that the SortCode=2 row has BillState 1.